There is no test covering what happens when the file model directory clones a set of hash value definitions for editing. Renaming a user-defined collection in the copy, or checking an entry in it, must leave the original definition, its name, checked state and owning definitions untouched. We need a test that pins this down.

The test class already checks how user-defined hash value collections behave inside a HashValueDefinitions set, for example their stored hash. Nothing checks Clone, though, and the file model directory relies on it to hand out an editable copy. If the clone shared collection instances with the original, or left a copied collection pointing back at the original definitions, an edit made in the editor would leak into the committed model before the user applies it. It would also re-parent the original collection.

I'll add one fact. It builds the definitions with one UserDefinedHashValueCollection, clones them, and looks up the copied collection by type. It renames the copy and calls SetIsChecked on it. Then it asserts four things: the Id is kept, so the identity matches; the original still reports the original definitions as its HashValueDefinitions; the original's Name is unchanged; and GetIsChecked on the original returns false. I assume Clone already behaves this way, so probably no production code needs to change, but the test will show if it does not.